Some private fields in the tab control code, such as the initializing flag and the tab provider, use bare names with no leading underscore. Other fields like _tabManager already use the underscore. The naming should be made consistent so backing fields are clearly told apart from properties and locals.

Right now the ISupportInitialize BeginInit and EndInit handlers set Me.initializing, and the dispose path clears Me.tabProvider right after Me._tabManager. So the same class mixes underscored and bare field names. Since VB is case-insensitive, a bare field name is also more likely to clash with a property or local of the same spelling. I will rename the backing fields to _initializing and _tabProvider and update every use. That is safer than adding wrapper properties, because the behaviour stays identical and only the names change. The tabbed MDI code is getting the same treatment (delayedRedraw becomes _delayedRedraw), so this is a wider convention pass.

The declarations themselves, and any other code that reads these fields, probably sit elsewhere in the class or its partial parts. I still need to check those so nothing is left using the old names. The compiler will catch any misses. No behaviour changes, so the existing initialize and dispose tests should still pass. A test could confirm that EndInit still clears the initializing state.